In the standard build, choosing the binary data menu item only shows a "this screen is not in this build" message. The screen should open normally in every build, so users can manage binary data records without needing a special build configuration.

Right now binaryDataMenuItem_Click wraps its body in #if SAM_ALL_SCREENS. When that symbol is defined, the handler looks up an existing form by Consts.Forms.Tags.BinaryData. If it finds one, it calls Activate on it; if not, it opens a new one. In any other build it calls SAMessage.ShowInformation with the MessageScreenIsNotInThisBuild resource string. The comment there says the screen was left out through the project file. The binary data screen and its add/modify dialog, UpdateBinaryDataForm, are now being brought in, and they have domain tests. So the guard is no longer needed, and I can drop both the #if and the #else branch.

I'm removing the conditional outright and not just defining SAM_ALL_SCREENS. Other handlers may still rely on that symbol to hide screens that really aren't ready. The project file probably also needs to compile the binary data forms unconditionally, and I still need to check that. The MessageScreenIsNotInThisBuild resource may still be used by other menu items, so it stays. A test should confirm that the binary data domains load and save records the way the screen calls them. Manually, a second click on the menu item should activate the already open form instead of opening a duplicate.